Physical setting values misbehave when given a dimension name the unit does not know. SetValue stores the new number anyway and returns false. SetDimension leaves the dimension null, so later reads of Dimension.Name crash. SetUnit swaps the unit, loses the dimension and still reports success. An unknown name should be rejected and leave the value, unit and dimension untouched. Comparing two values should return -1, 1 or 0. A bare number should be taken as given: in Hz for a neutralizable span, whether or not a trailing space follows. On a value without neutral conversion, it should be stored without scaling.

In NeutralizablePhysicalValue, SetValue writes m_Value before it looks up the dimension by prefix. It assigns the lookup result straight to Dimension. On a miss it returns false, but the number is already stored, Dimension is now null, and no event fires. SetDimension takes the neutral value first and then does the same direct assignment, so a miss nulls Dimension. SetUnit assigns Unit before anything else, and with a non-empty name that matches nothing it leaves Dimension null and still returns true. The shared cause is that every method commits state before it knows the lookup succeeded.

I want each method to resolve the target dimension into a local first and return false on null. Only then should it assign m_Value, Dimension or Unit. Checking for null after the fact and restoring old values would also work, but resolving first is simpler and cannot leave a half-updated object. For SetUnit, the local starts as _Unit.Dimensions[0] for an empty name and otherwise is the prefix match. Both Unit and Dimension are assigned only when it is non-null, so a failed call now returns false. Events stay where they are, fired only after a successful change.

In UnNeutralizablePhysicalValue, the string overload sends a number without a unit through Dimension.FromNeutral, while the double overload stores it directly. With a MHz dimension that turns 3 into a tiny fraction. It should store l_tmp as given, matching the double overload. I also need to look at the text parsing in the neutralizable class. A trailing space in "7 " probably splits into an empty unit tag, and by prefix matching an empty tag selects the first dimension instead of treating the number as Hz. CompareTo there also needs checking, so that it returns exactly -1, 1 or 0 by sign.

The tests should check several things. Each setter must return false for "dB" on a MHz/GHz unit, and value and dimension name must stay (100, "MHz") afterwards. 100 MHz against 1 GHz must compare as -1 and 1, and self-comparison as 0. An unneutralizable "3" must read back as 3. In the session, UserInput of 7 and "7 " on the span must produce the same event.